Several career-flow bugs need fixing. After a sacking or a team reset, the next career can still come back as the old league club, because the saved club index is never cleared. A fresh career also builds its kit from different defaults than the ones the kit designer shows before any change. At season end, reaching the cup's last week counts as a cup win even when the final was lost, which wrongly qualifies the club for Europe. The code that credits an actual cup win appears never to run. Careers should restart cleanly, and a cup final should count only when it is won.

In the start-up code, the user's club is built from the saved kit only when indexTeam is -1. The colours fall back to 0 for Color1, Color2, Color3 and EstiloCamiseta. Every reset path writes 2, 3, 1 and 1 for those keys, and the designer shows that kit first, so a player who never touches the designer gets a club that looks different from the one they saw. The else branch handles a saved league index. I want myClub built from the saved kit every time, with defaults that match the reset values. After that, indexTeam != -1 should only add the league-club setup on top. The clamp of the index to 0–19 stays as it is.

The sacking path in case 0 resets the career keys and calls SceneManager.LoadScene("MainMenu"). The existing comment says the scene switch happens at the end of the frame, so the rest of the case still runs afterwards. That rest is todosPanelesFuera() and the normal weekly processing, and it can probably write the old club's state back after the reset. indexTeam is also never cleared here, so the next Start would pick the old league club again. I'll write indexTeam as -1 with the other reset keys and break straight after LoadScene. The main-menu reset in LoadGameControlScenes and the reset inside GameControl need the same indexTeam line, or those paths keep the bug.

The season-end branch sets myClub.EnCopa = true before the clubLevel checks. Because of that, the test semanaCopa == 9 passes for anyone who reached the final week, winner or loser. I'm relying on a lost final leaving EnCopa false. The cup-win check should then require EnCopa as well, and EnCopa should be set back to true only after all the level checks for the new season. The same rule applies where semanaActual >= semanas sets finalTemporada. There, a real cup win should also give the club a fresh equiposEuro of 13 entries, probably so stale European opponents from the previous season don't carry over. The top-four and 4–6 league checks still overwrite clubLevel afterwards, so a league finish of level 2 still outranks a cup win.

Around the weekly match handling, the "ganar copa" block sits inside the closing brace of the preceding match-type block. That outer block is entered only for a different dameTipoPartido value, while the cup block needs the value 4. Nested like this, the cup block probably can never run, so LevelCopa and the cup rewards never get applied. Moving the brace so the two blocks are siblings fixes it without touching either body. I need to check that the brace count still balances with the "A PARTIR DE AQUI" European section that follows.

Since myClub is now always built at Start and a career may be loaded with no match played yet, the sacking-warning code in GameControl can find partido null. It needs a null guard before it reads EstadoPartido.

Tests should cover these points. Resetting from the main menu should leave indexTeam at -1 alongside the default kit. A new career with no saved colours should get 2, 3, 1 and 1. A sacking at semanasEnAvisoDespido >= 99 should load MainMenu with indexTeam at -1 and the old club not written back. Losing the final at week 9 should give no Europe place unless the league position earns one. Winning the cup should apply the cup-win rewards.